The advanced search for stock write-offs uses filter control types that do not match the ones the other stock document searches use. The document number filter uses a generic write-off type instead of the stock write-off picker. The created and last-modified timestamp filters use a date-time-only control, so they behave differently from the timestamp filters elsewhere. Users should see the same lookup and the same date-time filter behaviour here as in the stock issue, update cost and UOM conversion searches. Today, searching write-offs by number or by audit timestamp feels inconsistent and may not select the right documents.

The write-off advanced criteria build the header group under alias "A". The group starts with a SearchDecorator, followed by Filter, TextSearch, NumberSearch and BooleanSearch entries. Line criteria follow under alias "B". Three of the header filters stand out. DocNo is bound to FilterControlType.WriteOff. CreatedTimeStamp and LastModified are bound to FilterControlType.DateTimeOnly. DocDate already uses FilterControlType.DateTime. The sibling criteria classes for stock issue, update cost and UOM conversion are being moved to a single vocabulary at the same time. That vocabulary uses a document-specific type for DocNo, such as StockIssue or StockUOMConversion, plus User for user IDs and DateTime for timestamps. Write-off is simply out of step with it.

I point DocNo at FilterControlType.StockWriteOff so the number lookup goes through the stock write-off picker. I switch both timestamp filters to FilterControlType.DateTime, matching DocDate in this class and the timestamp filters in the siblings. An alternative would be to leave DateTimeOnly in place and map it internally, but then write-off keeps its own odd type. The goal is one consistent set. The user ID filters here still use FilterControlType.UserID, while the siblings move to User. I am keeping that unchanged in this class for now, but it still needs a look to confirm UserID is valid in the same set. I also need to confirm that StockWriteOff exists on the enum and that WriteOff and DateTimeOnly have no other callers before anything drops them.

The aliases, column names, localized captions and ordering all stay as they are, including the placement of the UDF block after the header fields. A test should build the criteria and assert three things. DocNo resolves to the StockWriteOff control type. Both timestamp columns resolve to DateTime. A timestamp range filter produces the expected condition on "A".CreatedTimeStamp and "A".LastModified.